The job field enumeration, JobStandardField, carries a second set of members that are only other names for existing fields, such as None, Id, ProcessName, DueDate, State and CaseReference. Because each of these shares its value with a canonical member, two names exist for one field. Code mixes them freely, and name-based output for a value is unreliable. Please retire the duplicate names so each job field has exactly one name. Everything that uses them, including SQL sort generation and the dashboard columns, should keep its current behaviour and results.

The SQL generator refers to job fields through the alias names. The custom-sorting guard skips ordering when the first sort option's FieldType is JobStandardField.None. The switch that builds the ORDER BY column maps ProcessName, DueDate, Priority, State, Id, Version, CreationDate, JobOwner, FinishDate and CaseReference to their columns. The predicate that says whether a field is sortable lists those same aliases next to members that have only one name, such as Resource, WorkType and Score. Each alias is declared as equal to a canonical member, such as None = JobFieldNotUsed or Id = JobIDField, so the compiled code already compares against the canonical values.

The aliases are the problem. The enum ends with about two dozen entries that add no values, only names. Some canonical fields have several aliases: JobIDField has ID, Id and JobId, and JobFinishTimeField has FinishDate, FinishTime and FinishDateTime. Turning a value back into text cannot reliably pick the intended name. Reflection over the enum returns the extra names, and the aliases carry no [EnumMember] attribute while the real members do. A switch also cannot name both an alias and its canonical member without a duplicate-case error, so every switch quietly depends on which spelling its author used. Deleting the aliases leaves one name per value and makes the compiler find every remaining use.

I could instead keep the aliases and mark them obsolete, or move callers over slowly. But every use has to change anyway, and a warning-only period would leave the same two-names problem in place. Deleting them and updating callers in the same change is cleaner. Each replacement is fixed by the alias declaration itself, so nothing has to be worked out. The related enums get the same treatment where they are used here. The generator moves to JobStatus.AwaitingCaseCompletion and AwaitingCaseCompletionTerminated, and elsewhere JobCriteriaStatus.All becomes JobCriteriaAllLiveAndFinished, Completed becomes JobCriteriaCompleted, and JobType.Subjob becomes SubJob. JobStatus.AwaitingCasecompletionSuspended keeps its spelling in this file, so I leave that reference alone.

Behaviour must not move. Every alias equals the member it is replaced with, so the short values cast into SQL stay the same. That covers the JOB_STATUS IN lists for the live and IsOver filters and the GroupByStandardField comparison. The ORDER BY fragments and the sortable-field set also stay the same. One thing the compiler cannot catch is persisted text. If any configuration, saved dashboard or client payload stores a field by an alias name and parses it back by name, it would stop resolving. That still needs a look before I call this safe to ship.

The compiler will point to everything else. Every switch and comparison across the solution that uses the removed names has to move to the canonical ones. That includes the dashboard column mapping, the summary repository and the sort guard in the job repository, which repeats the JobFieldNotUsed check. Further projects outside this generator probably need the same sweep.

Tests should pin down the unchanged results. For each sortable field, the ORDER BY text must be the same as before, in both live and non-live mode where the branch differs, as for process name, owner and case reference. A first sort option of JobFieldNotUsed must produce no custom ORDER BY. The status filters must still emit the same numeric IN lists. A reflection check that every JobStandardField value has exactly one name would stop aliases from coming back.